GetPrimaryAccount throws a NullReferenceException when the account list call fails and returns null. It should simply report that there is no primary account. Also, transfer amounts are sent formatted in the server's current culture, so decimal separators can be wrong on some locales.

GetPrimaryAccount loops over the result of GetListOfAccounts, and the comment already admits that a null list from a failed call throws inside the loop. The method already uses null to mean "no primary account," so a failed fetch should produce that same answer rather than an exception. I'll add a null check to the loop condition, so a null list never enters the loop and falls through to the existing null return. The alternative is an early-return guard before the loop. It would work just as well, but folding the check into the loop is the smallest change, and I'll update the comment to match the new behavior.

In the transfer request, Amount.ToString() uses the current culture, so on a locale with comma decimals the JSON body can carry something like "12,5". Formatting with InvariantCulture fixes the string the API receives. Tests should pin down two things: a null account list returns null, and the amount is serialized with a dot under a comma-decimal culture.